Some names in the table code are hard to read. One public method reports how many hands are left before the current level ends. Its short name says nothing about that, so anyone reading the next-hand transition has to open the method to see what `levelOver` is based on. Two local variables have the same problem: the serial tree that runs the chatter and transition steps, and the array that keys existing players by chair. I want clear, self-describing names for all three so the transition and reseating code reads on its own. Behaviour must not change at all.

The public method `InterIn` returns 0 when `latestCycle.lastHand` is set, and otherwise returns some count of remaining hands. The next-hand transition uses it only to compute `levelOver` as `InterIn() <= 0`. That flag, or a finished elimination series, decides whether the "Continue" step shows the curtain and asks `Api.Interstitial` for the between-levels screen, or calls `Dispatcher.NextHand`. The name reads like an abbreviation of "interstitial in". What the value really means is the number of hands left in the level, so I am renaming it `HandsLeftInLevel`. Then the `levelOver` line explains itself.

In the same method, `csv` is a `HCRunSerial` named "NextHandTransition Serial Tree". It collects the parallel dim tree, the "Show Chatter" step, the display wait and the final "Continue" action, and then it is handed to `ex`. The name `csv` suggests comma-separated values and nothing else. `transitionTree` matches both its debug label and the `dimTree` beside it. Later in the file, in the code that reuses `Player` objects, `bc` is a ten-slot array indexed by `chairNum`. The comment above it already explains it as keyed by chair, so `byChair` just says that in the name.

I could leave the names and add comments instead, but the comment on the chair array shows that approach already failed. The reader still has to connect `bc` back to the comment at each use. A clear name does the job everywhere the identifier appears. Renaming is also purely textual, so I will not touch control flow. The null-`prev` problem for chairs with no earlier player, the 10-chair assumption, and the `<= 0` check all stay exactly as they are.

The main risk is the public method. Every call site has to move with it. I expect the only caller is the `levelOver` line here, but I still need to search the whole project to confirm nothing else calls `InterIn`. I also need to check that nothing refers to it by string, such as a `SendMessage`, a reflection lookup, an inspector-bound UnityEvent, or a serialized callback, because a rename would silently break those. The two locals are scoped to their methods, so I only have to catch every use inside each method: the `dimTree` follow-up, the wait, both branches of the "Continue" choice, and `ex.Add` for the tree, plus the fill loop and the `prev` lookup for the array.

I am keeping the debug string "NextHandTransition Serial Tree" unchanged. Logs or tooling might match on it, and it already describes the object well. The step labels "Show Chatter", "Wait" and "Continue" also stay the same.

Since behaviour must not change, a test should pin down the outcomes. The method returns 0 when the cycle is the last hand. A transition with a zero count, or with a finished elimination series, takes the interstitial path. Any other transition goes to `NextHand`. The chatter path still runs the dim, the chatter and the wait in that order before continuing. Reseating after a new cycle still gives each seat the `Player` previously at its mapped chair. Beyond that, a clean compile across the project is the real check that no caller of the old method name was missed.